In the document wrapper, some local variable names make the code hard to read. The document lock held while a transaction is started is called `lockright`. The two transactions in the block-insertion flow are called `transaction2` and `transaction3`, which says nothing about what each one is for. I want these renamed so that each name states its role: one holds the document lock, one covers block placement, one covers rotation. Behaviour must not change. The goal is only to make the lock handoff and the two jig steps easier to follow and review.

At present, `StartTransaction` and `StartOpenCloseTransaction` each take the document lock when `lockDocument` is true and leave it null otherwise. They keep it in a local named `lockright` and pass it to the `TransactionWrapper` constructor, which owns it from then on. The name is unclear and does not say this is the document lock being handed over. I rename it `documentLock` in both methods. The same rename is needed in both places because they are parallel, and the comment on the second method says it handles the lock the same way.

In the block-insertion path there are two `using` blocks, each opened with `StartTransaction()`. The first runs `InsertBlockJig.Run` and the second runs `RotateBlockJig.Run`. In each, a cancelled jig leads to `Abort` and a return of false. On success the block reference is highlighted and the transaction is committed. The numeric suffixes probably follow on from some earlier transaction in the method, but they say nothing about purpose. I rename them `placementTransaction` and `rotationTransaction`, which matches the existing comment about "placement and rotation". I considered pulling each step out into its own helper method. That would change more structure than needed, and the early `return false` inside the `using` blocks reads fine where it is, so a plain rename is enough.

These are locals only, so nothing outside the methods refers to them and no signatures change. I check that the new names do not clash with other locals in the enclosing scope, particularly in the longer insertion method. No new tests are needed. Existing coverage, if any, should show that cancelling either jig still returns false and aborts, and that the lock still goes to the wrapper only when `lockDocument` is true.